The web layer has no simple way to learn which authenticator apps the service's multifactor settings let users enroll. Web code needs this list as web-side application values, so that pages can offer only the apps the service actually allows.

Today this class hands callers the raw IAdmMultifactorAuthenticationQueries object through GetMfaQueries(). That object exposes GetTotpApplications(), but its results are service-side values. Every web consumer would have to fetch them and translate them into the web's AuthApplication type on its own. I want a single method on the shared interface, GetUsedAuthApps(). It calls GetMfaQueries().GetTotpApplications() and converts each entry with Array.ConvertAll and a cast to Web.Core.Directory.AuthApps.AuthApplication.

The cast probably relies on the two types sharing underlying values, likely as enums. That needs a look: a service value that has no matching web member would still cast without error, and could break later switches. The interface declaration and any fakes or mocks that implement it must gain the member too. A test should check that the returned array keeps the order and length of the service's list, including an empty list.